The game screen subscribes weakly to several view model events: game won, magnometer visibility changed and Rallara bubble changed. It never lets go of those subscriptions when its views are torn down. Weak subscriptions keep the view model from holding the fragment alive, but the handlers can still fire until the garbage collector runs. They can then reach a destroyed view, touch fragments that have already been removed or nulled, or play sounds after the screen is gone. These subscriptions should end deterministically when the screen's view and its nested containers are torn down.

Today the GameView calls WeakSubscribe for GameWon and MagnometerVisibilityChanged right after InitializeSounds. Further down, where the magnometer and gameRallaraStatus are created, it calls WeakSubscribe for RallaraBubbleChanged with a lambda. In every case the token that WeakSubscribe returns is discarded. The teardown code already removes HandleSideToMoveChangedEvent from boardController, because that shared instance outlives the view, and it nulls out the status containers. The view model events get no matching cleanup, so OnGameWon or RallaraBubbleChanged can still run until the subscription's weak reference dies.

The smallest fix that matches how the code already works is to keep each token in a field and dispose it. That is also what I'm doing in NewsFeedView and TwitterFeedView for BrowserRequested, each in OnDestroyView. Switching to strong += subscriptions would work, but it goes against the reason weak subscriptions were chosen here. GameWon and magnometer visibility are subscribed next to the sound setup, so I dispose those tokens in the same teardown that unhooks SideToMoveChanged. The Rallara bubble subscription is made together with the nested fragments, so its token is disposed in the routine that calls RemoveNestedFragment on userStatusContainer, gameRallaraStatus and magnometer. Each subscription then ends in step with the objects its handler touches.

Null-conditional disposal matters for edge cases. The Rallara subscription is created inside a branch, so its token may never be set, and teardown may run when setup only partly happened. I don't null the fields after disposal. That should be harmless as long as the Mvx subscription's Dispose tolerates being called twice, which is worth confirming, and if these code paths can run again later a stale token would only be disposed once more. A test should pin down that after the view or the nested containers are destroyed, raising GameWon, MagnometerVisibilityChanged or RallaraBubbleChanged on the view model no longer calls the view's handlers.